The main window no longer builds. The shared enums for install record state, tracking state, licence state and launch method were renamed, but several places in this window still compare against the old member names. These are the damaged install, the version set aside for an X-Plane, the absent record, the licence refused by the server, and two launch methods. The window should compile again and behave as before: the same status texts, the same Uninstall button rule, the same list labels per X-Plane, and the same follow-ups after a launch, all keyed on the current enum members.

This part of MainWindow reads the install record through Installation.LireFiche and uses the resulting EtatFiche in three places. It decides whether to call the install damaged. It enables BoutonDesinstaller for every state except the absent one. It builds the per-X-Plane line in the list. It also scans the suivi list to see whether the current version was set aside for this X-Plane, reads EtatLicence to append " — activé" or " — licence refusée par le serveur", and after a launch branches on FaconLancement. One branch offers a correction. The other waits for the launcher's refusal when a process was started.

All of these comparisons except the one against Valide name members that the enums no longer have. EtatFiche is now Absente, Lisible, Illisible. FaconLancement is Steam, Lanceur, XPlaneSeul, Administrateur, plus a new Bloque. The licence refusal from the activation server is Refusee. The code stopped compiling because the names moved, not because the behaviour changed. So I map each old name to the member that carries the same meaning. Abimee becomes Illisible, Absent becomes Absente, and RejeteParServeur becomes Refusee, whose doc comment describes exactly a server refusal. AEcarter becomes Ecartee, which still needs a check against EtatSuivi's definition. The launch cases need the most care. The branch that calls ProposerCorrection goes with Administrateur. The branch that awaits LancementXPlane.RefusDuLanceur goes with Lanceur, since it waits for the launcher's answer. I'll confirm both against what LancementXPlane returns for each method before settling.

I won't add aliases or restore the old names in the enum file. Other windows and App are already moving to the new names and to the fatale parameter, so the new vocabulary is the one to follow everywhere. The comment above the refusal check still says "disabled launch". It should probably be reworded to match Lanceur, but that is cosmetic.

There are edge cases from the enum growth. The licence ternary checks only Valide and Refusee, so the new Avertissement state ends up under " — pas activé". Whether that label is right needs a look, but deciding it is beyond restoring the build. Likewise a Bloque launch matches neither branch here. The lines just before ProposerCorrection return early in some case, and I should check whether that covers Bloque. With no folder chosen, etat stays default(EtatFiche), which is Absente because it is the first member. That keeps the Uninstall button disabled as intended, though only because of member order.

The first test is that the project builds. Beyond that, a test should fix the behaviour for each state. An Illisible record shows the "installation abîmée (« Réparer »)" line and leaves uninstall enabled. An Absente record disables uninstall. A Refusee licence shows the server-refusal suffix. An Ecartee entry for the current X-Plane appends the set-aside sentence to EtatInstallation.Text.